The two messenger handlers in this view's constructor are hard to read. The screenshot handler names its file-path payload `a`. Both handlers name the display's screen corners `t` and `b`, and then build rectangles out of expressions like `b.X - t.X`. A reader has to work out that these are the top-left and bottom-right corners and that the string is a save path. I want these names to say what they hold, so the capture and recording-region code can be checked and maintained at a glance. Behaviour must stay exactly the same.

The constructor registers two handlers. The WhiteboardCapture handler gets a string, which the existing comment says is the path the screenshot is saved to. Inside a `DispatcherHelper.UIDispatcher.Invoke`, it maps `CameraDisplay`'s origin and its `ActualWidth`/`ActualHeight` corner to screen coordinates with `PointToScreen`. It builds a `System.Drawing.Rectangle` from those two points, captures that rectangle with a `Screenshot`, and calls `Save` with the payload. The WhiteboardRectangle handler does the same corner maths directly and stores the result in `RecordManager.RegionRectangle`. Its payload goes unused. The only problem is naming: `a`, `t` and `b` hide what these values mean.

I'll rename the capture payload to `path` and the two points to `topLeft` and `bottomRight` in both handlers. These names match what `PointToScreen` is called with, the point (0,0) and the point (ActualWidth, ActualHeight). The rectangle expressions then read as width and height from the corners. The payload of the WhiteboardRectangle lambda stays `a`, because the comment already says it is ignored, so a better name would add little.

The code suggests an obvious next step: pull the duplicated corner-to-rectangle logic into a shared helper. I'm not doing that now. The scope is readability through names, and a refactor would risk changing behaviour. One example is the capture handler running the computation inside the dispatcher Invoke while the rectangle handler does not. Keeping the statements as they are keeps the `(int)` truncation, the comment that explains it, and the order of evaluation the same.

All the renamed variables are local to their lambdas, so nothing outside this constructor needs to change, and the compiler will catch any reference I miss. No test should see a difference. The captured file and `RegionRectangle` should be the same as before for the same display position and size, including the truncated coordinates, such as 10.7 and 20.2 becoming 10 and 20.